Exporting mailbox messages to PDF names the output files wrongly. Instead of producing a file named after the message in the folder's output directory, the naming code builds paths whose last part is a bare ".pdf" inside an extra folder named after the message. The intermediate file and the final PDF also get the same path. Exported files therefore end up misnamed or in the wrong place, and duplicate checks look at the wrong path. Each message should produce an HTML file and a separate PDF, both named after the message and placed directly in the target folder.

Right now every name this routine builds ends in a backslash followed by ".pdf". That is DFP, the folder part str and strFileSavingName, then "\\" and ".pdf". The last path segment is therefore a file literally called ".pdf", sitting inside a directory named after the message, and not a file named after the message. The same pattern appears in the main candidate, in the suffixed retry inside the File.Exists loop, in the truncated long-name branch, and in the fallback that only uses strFileSavingName. Both strActualName and strActualPDFName are built the same way, so the name meant for the intermediate rendering and the name meant for the PDF point at the same file.

The cause is the stray separator. ConstantsDll.TEN is probably the path separator already, since it sits between DFP, str and strFileSavingName. The extension should be appended directly to the file name and not behind another separator. There is also a second problem: the two names need different extensions. strActualName is the working file, which I make ".html", and strActualPDFName is the real output with ".pdf". I could keep the separator and create the message-named directories instead, but that adds a folder per message, which is not the wanted layout. Dropping the "\\" everywhere is the simplest fix and matches how the other path pieces are joined.

The uniqueness logic keeps its structure. The HTML name still loops on File.Exists and appends ConstantsDll.NINE plus an incrementing suffix starting at 1. The PDF name still tries the plain name first and then one variant with ConvertedEMailsPerFolderCountList[index]. In the long-path branches, Remove(255, Length - 255) trims the stem, and the retry loop steps i by 5. The extension now goes on right after the trimmed stem instead of after a separator, for ".html" and ".pdf" alike. The fallbacks in the else branches follow the same rule: strFileSavingName + ".html", and the list count + ".pdf". File.Exists checks now test the real target, so collisions between messages with the same subject are actually detected, which they were not before.

This routine has to agree with whatever writes the HTML and then converts it to the PDF. That code probably expects these two names and should be checked for any leftover handling of the old ".pdf"-inside-a-folder layout. The attachment path helper elsewhere uses ".htm" rather than ".html". That looks fine as long as nothing compares the two, but it is worth a look. The attachment-link code that strips DFP from file paths also depends on these names being rooted at DFP.

A test should fix DFP, str and strFileSavingName and assert three things. strActualName ends with the separator, then strFileSavingName, then ".html". strActualPDFName ends the same way with ".pdf". Neither path contains a separator directly before the extension. With a pre-existing file of the same name, the HTML name gains NINE and "1", and the PDF name gains NINE and the per-folder count. An over-long name should come back truncated at 255 characters plus the extension, with no trailing separator.